The level play tests fake their collisions. They tap to fly for a fixed time and then send "OnCollisionEnter" or "OnTriggerEnter" to the bullet or trigger by hand. That only proves the scripts react to a message. It does not prove the engine reports a real hit when the rig actually flies into a target, a wall or a trigger volume. The tests should put the rig and the obstacles where they would be in a level and let the engine's own contact detection fire the events. A break in the collider or rigidbody setup should then fail a test instead of passing unseen.

Today the `Level` helper builds the rig with a BoxCollider and a Bullet but no Rigidbody. `Hit` calls SendMessage on the bullet's GameObject with a hand-made Collision built from the obstacle's collider. Each scenario taps for a fixed time, one second or half a second, and then calls `Hit`, so whether the bullet ever reaches the target or wall does not matter. The fake-level test works the same way. It gives "FakeLevel" an untouched BoxCollider marked as a trigger and sends "OnTriggerEnter" to it directly. These tests check the scripts' reactions, but they skip the step where the engine decides a contact happened.

The engine can now find contacts itself, and the shared base offers `Trigger` to place a trigger box and `Walk` to move a Rigidbody and step a frame. So I want the level tests to produce their hits physically. The engine probably only reports contacts for a body that has a Rigidbody, so the rig needs one. I'll add Rigidbody to the rig in `Level` and update the scene comment to list it.

I'll replace `Hit` with `FlyInto`. It places the bullet on the z axis behind the obstacle by one unit plus `bullet.BulletSpeed`, about a second of flight plus a margin. Then it presses Space to launch and steps thirty-frame-per-second frames until the collision happens. I considered reusing `Walk`, which teleports and steps once. But the Bullet moves under its own speed, and the point is to show its flight reaches the obstacle, so flying is the honest test.

I need a signal to stop stepping. The Bullet turns its collider off at the first hit, so I'll loop while the collider is still enabled. I'll cap the loop at 90 frames so a missed obstacle ends the loop instead of hanging the test. A miss then shows up as the assertions that follow failing, since no death, success or score was recorded. The placement assumes the obstacle lies straight down +z from the start, which suits the target and wall as `Level` places them. This needs a check if any level sets up its wall differently.

For the fake level I'll build it with `Trigger(Make("FakeLevel", typeof(Level6)), 0, 0, 10)`. Instead of sending the message I'll tap for 0.8 s. By my estimate the flight reaches the box at z 10 around 0.55 s, which leaves time for Level6 to stop the trail and pause the game. The earlier test waited 0.3 s after the fake trigger, and 0.8 s keeps a similar margin after the real crossing. I'll add a short comment with that timing. The existing assertions stay as they are: SawFakeLevel set, no Trail(Clone), and IsOnPause.

All the scenarios (Level9 success, wall death with quote, Level16 and Level17 scores) keep their assertions unchanged. What they pin down now is stronger: a real flight from the starting position produces exactly one hit, and that one hit records the same prefs, quote text and score table as before. The Level16 and Level17 score ranges still need checking against the new flight time, since the score likely depends on time flown. The start distance of 1 + speed roughly matches the old one-second tap, so the ranges probably still hold. The other test classes change alongside this one the same way: Rigidbody on the player, and walking into the trigger boxes.